When the player enters the in-car view, the cockpit panels stay blank. The binoculars and mirror can also be left following a cockpit camera that has already been freed. The mission smoke test does not catch either problem. The cockpit should come up with its panel faces showing and a live camera, and the test should fail whenever either is missing.

Today the test's HUD check only asks whether the Hud/Crosshair, Hud/Target and Cockpit/Mirror nodes exist. A cockpit whose radar texture was never set up still passes. So does one whose CarNode.CockpitCamera points at a freed Camera3D. AddCockpitView used to read the FOV off whatever CockpitCamera it found. It now builds a fresh camera through AddCockpitCamera, because the one AddCockpit made may already have been freed. The cockpit setup now also clears each non-source panel block before Commit, so the panel faces show.

To pin this down, I extend the `hud` condition. It fetches the Cockpit node as a typed Cockpit and requires RadarTexture to be non-null. It also requires GodotObject.IsInstanceValid(pit.Node3D.CockpitCamera). A plain null check on the camera would not catch a dangling reference to a freed object. If the Cockpit node is missing or is not a Cockpit, the pattern match fails and `hud` stays false. The same happens when RadarTexture is null. The test keeps pressing Escape afterwards, as before.